The old report versions' entry points only reach the BOM report. Callers that ask for the legend export through them have nothing to call. They need a legend entry point that produces the device legend worksheet, built with the project's legend settings and optionally saved to a path.

Today AssemblyQueries holds a single member, GenerateBomReport, which hands path, handles, drawingId and saveToFile on to ReportBuilderService.GenerateAndWriteBomReport. The summary says this code base holds one BOM report. Legend callers that come in through the old entry points therefore have nothing to call. I am adding ExportLegendToExcel with the same parameter list and the same List<ReportWorksheet> return. It forwards straight to DeviceReportBuilder.GenerateLegendReport, which reads LegendReportSettings, builds the query and formatting options, and asks IDeviceLegendReport for the worksheet. I also update the summary to name both reports.

ReportHelpers now has its own ExportLegendToExcel, which builds a cable legend. I don't point the entry point there, because the legend report of the report library is the device legend. Keeping the entry point a thin forwarder, like the BOM one, avoids logic living in two places. A test should check that the call forwards its arguments unchanged. Empty or null handles should reach the builder as they are, and saveToFile should control whether the builder saves to path.